The daily bonus code is hard to read because of vague local names. One example is `lasttimespan1`, which holds a DateTime and not a TimeSpan. `GetCurrentDay` also has a pointless temporary. Rename and tidy these so the code is easier to maintain. The bonus behaviour must not change.

In `DailyBonus`, when `keyy` exists in PlayerPrefs, the saved string is parsed with the invariant culture into a local called `lasttimespan1`. That local is subtracted from `DateTime.Now` to get `currentdiff`. The name suggests a TimeSpan and adds a meaningless "1", even though the value is the time of the last claim. I'll call it `lastClaimTime`. `GetCurrentDay` reads "DayKey" into `daynumber` and returns it. Returning `PlayerPrefs.GetInt("DayKey")` directly does the same thing.

This is a rename and simplification only. I'm keeping the parse call, the culture, the subtraction and the key strings exactly as they are, so saved data still reads the same. The related cleanup in `DailyBonus_BM` renames `imgss` and `f` to `nextDayImgs` and `scaleDelay` in the same spirit. Callers of `GetCurrentDay` keep the same signature. A test should check that `GetCurrentDay` returns the stored DayKey value and that `currentdiff` is unchanged for a given saved timestamp.